The servo action player misbehaves in several ways. After playback is cleared, isRunning() can still report true. An action step ends as soon as every servo reaches its target, even when the project defines a longer duration for that action scaled by its run ratio. A delay entry with a zero delay is treated as an action. The throttling check can stall for an oddly long time when the time difference comes out negative. Queued macros can lose the wrong entry. Playback timing should follow the project definition, and the running state should stay accurate.

The clear routine empties mRunMacroInfos and resets mRunUseTime but leaves bIsRunning untouched, so isRunning() keeps answering true after a clear. Setting the flag to false there fixes it. In the macro dispatch I take mRunMacroInfos[0], call runMacroForBack, and then RemoveAt(0). If that callback changes the queue, probably by adding or clearing entries, index 0 may no longer be rmi. Removing rmi by reference always drops the entry I just ran.

The pacing check computes the time since the previous tick from seconds and milliseconds and sleeps for 100 minus that difference when it is below 100. A negative difference also passes the test and produces a sleep longer than 100 ms. Requiring the difference to be at least 0 limits the sleep to the case it was written for.

The biggest issue is how RunAction entries are classified and how long an action lasts. Today an entry counts as a delay when delateTime > 0 and as an action when delateTime == 0. A zero-length delay entry is therefore routed into runActionFun, and an action that carries a delay value is never treated as an action. What really tells them apart is whether ra.ai is set, so I use ra.ai == null for delays and ai != null for actions. On duration, useTime is currently 0 and mServoStartPos is cleared once every servo has finished moving. That cuts the action short whenever the servos arrive early. I take useTime from BLEHandler.getCurProjectInfo().getActionUseTime for mActionRunInfo.ai.actionID, and clear mServoStartPos only when no servos remain and mActionTimeSpend * 1000 has reached useTime * runRatio / 100. This relies on mActionRunInfo being set, probably by runActionFun, and that path still needs a look when mServoStartPos is already non-null on entry.

Tests should cover these cases. isRunning() is false after a clear. A zero-delay delay entry is skipped as a delay and not run as an action. An action whose servos finish early still holds until its scaled use time. A negative time difference causes no sleep. A callback that mutates the macro queue still leaves the correct remaining entries.